The box previews drawn by the ceiling border and beam detail commands probably come out with their colours swapped: the faces take the outline colour and the edges take the fill colour. Each preview should draw its faces in the fill colour and its outlines in the line colour.

The shared preview server, StructurePreview, declares its boxes as (Corners, Edge, Fill). Its Build method probably reads colours by those names. The commands declare their own lists as (…, Line, Fill), but the ceiling command sets up a translucent `fill` colour and probably builds each tuple in the order outline, fill, line. C# converts tuples by position and ignores the element names. So the second slot is most likely the fill everywhere it is built, yet the names say it is the edge, and the compiler raises no complaint. The likely result is that the fill colour lands on the lines and the edge colour on the faces.

I could instead reorder the values at every place a tuple is built. But renaming the elements to (Fill, Line) and (Fill, Edge) keeps the existing build order and makes the names honest in one pass. The renames have to go through every declaration that carries this shape: the ceiling `geometry` list, the beam `boxes` list and the return type of `Box`, and in StructurePreview the `_boxes` field, the `ShowBoxes` parameter and the `Build` chunk parameter. I still need to check for any other caller of ShowBoxes, or any place that builds these tuples with explicit element names. A test should pass in a box with distinct fill and edge colours and confirm that the triangles in Build get the fill colour and the line segments get the edge colour.